The test suite repeats the same setup code in several test classes. Each one has its own copy of picking a free loopback port, starting an external server such as PHP's built-in server or a Python FTP server, and waiting for it to accept connections. Each also makes its own small JPEG and tears down the main window and its preview in its own way. The copies have drifted apart: one server wait gives up sooner than the others and never drains the child's output. I want these steps shared across the suite so every test starts servers, makes pictures and closes the main window the same way.

In this test class, `Serve` reserves a port by starting a `TcpListener` on port 0, reading the port, and stopping the listener. It then launches `php -S 127.0.0.1:port graphics/router.php` in the album folder with both output streams redirected and read asynchronously. Finally it polls with `TcpClient` up to 100 times, sleeping 100 ms between tries, until the server answers. `Regenerated` writes two 60x40 JPEGs with `Bitmap.Save`. The private `Done` calls `browser_close` through reflection, because `browseropen` is static and would otherwise carry over into the next test, and then closes and disposes the form.

None of this is specific to this class. The publishing tests have the same port, launch and poll sequence for pyftpdlib, and their `Close` helper does the same browser_close, Close, Dispose steps. Another class's `Server` constructor starts the same PHP command but polls only 50 times and never calls `BeginErrorReadLine` or `BeginOutputReadLine`. That last gap probably means a chatty server could fill its pipe and stall. The pages tests keep a `jpeg` helper that makes the same 60x40 picture and can optionally add an EXIF GPS block. So the cause is duplication, and it has already drifted.

I'll move each sequence into `TestEnv`, which already holds the shared config and reflection helpers. The server starter takes the program, an argument string with `{0}` where the port goes, and the working directory, and returns the process with the port as an out parameter. A format placeholder covers both the PHP case, where the port is part of the host, and the FTP case, where it follows `-p`. That is simpler than a callback or separate helpers for each server type. The JPEG helper moves over from the pages tests as is, so callers like `Regenerated` get the plain picture by leaving out the coordinates. Window closing becomes a shared helper with a name that pairs with the main-window opener the publish tests need, so `Done` goes away here. The comment about the album of two pictures then sits directly above `Regenerated`, which it describes.

There are edge cases to keep in mind. There is a small window between stopping the listener and the server binding the port, where another process could take it. I'm not fixing that, only centralising it. The poll still gives up quietly after 100 tries and returns the process, so a server that never comes up shows as a request failure later, as it does now. The shared version keeps 100 tries and the asynchronous reads, so the PHP `Server` class that used 50 now waits up to the same limit and drains its output.

Beyond this file, the FTP helper, the PHP `Server` class and the pages tests' `jpeg` callers need to switch over. Each file's now-unused `System.Net`, `System.Net.Sockets`, `System.Threading`, `System.Drawing` and `System.Drawing.Imaging` imports should go wherever nothing else in it still uses them. In this file the preview must still be closed before the form is disposed, and the shared close helper keeps that order.

No new test is needed, because the existing ones exercise the helpers. The generation test closes the window after regeneration and then checks that the copied graphics files exist. The two served tests need PHP to be reachable on the chosen port, so they confirm the server starter and URL building still work. Regenerating from pictures made by the shared JPEG helper confirms those files are still valid input.